Every exchange integration declares its own websocket message handler delegate: Cryptocom, Htx, Okx, BitGet and probably others each have a private handler type. All of them do the same job, which is to receive one deserialized message of type T. Because of this duplication, shared websocket plumbing cannot accept a handler from an arbitrary provider, and a new provider has to add yet another near-identical type. I want all providers to use one common generic handler type for their message properties and connect methods, with no change to how messages are delivered.

In the Cryptocom UserDataWebSocketMessages class, every property is typed as CryptocomWebSocketMessageHandler<T>. That covers the account, order and trade updates, kline, trades, book snapshot and book update, balance, positions, orders, and the connection status handler. The Htx, Okx and BitGet versions of this class follow the same pattern with HtxWebSocketMessageHandler, OkxWebSocketMessageHandler and BitGetWebSocketMessageHandler. These are parallel generic delegates that differ only in name. The duplication exists because each provider grew its own copy, not because the shapes differ. The differences that do matter live in the type arguments: the payload wrappers such as CryptocomResponse<CryptocomInstrumentResultBase<...>>, BaseApiResponse and BitGetResponse.

The fix is to use a single WebSocketMessageHandler<T> everywhere. I keep each type argument exactly as it is and change only the outer delegate name. Deserialization targets stay the same, and so do the comments that explain shared shapes. Examples are kline and trade both using CryptocomTradeResponseItem, and the balance, position and order streams arriving as lists under the data property. The type argument is what decides how a payload is read, so leaving it alone leaves that behaviour alone.

I could add a common base or interface that the provider delegates implement. C# delegates cannot inherit from one another, though, so that route does not work. I could keep the provider types as aliases, but that keeps the naming split I am trying to remove. Replacing them with one shared type is the simplest option. I still need to confirm that WebSocketMessageHandler<T> exists, or add it, with the same signature the provider delegates have today. The Cryptocom data provider builds its handler from a one-argument lambda that calls UpdateLivePriceData. That suggests the signature is a void method taking a single T, and the shared type should match it so existing lambdas still compile.

Delegate types are not interchangeable even when their signatures match. Every site that constructs or accepts a handler must switch over at the same time, or the build breaks. That covers the new expression in the Cryptocom provider, ConnectToKlineWebSocket and ConnectToTradesWebSocket in the Cryptocom websocket client, and the matching connect methods and backing fields in Htx, Okx and BitGet. There are probably also places that store a handler in a dictionary keyed by Guid, or invoke it from a receive loop. Those field types need updating too, and I have to check them one by one. After the switch I should delete the old per-provider delegate declarations so nobody reintroduces them, and add using directives wherever the shared type's namespace is not already imported.

One edge case is Okx. AmendOrderMessageHandler and OrdersMessageHandler share the payload type OkxOrderResponse, so callers tell amend replies from order updates by which property they use, not by type. The rename keeps both properties separate, so that distinction still holds. A similar point applies to BitGet's SnapshotMessageHandler and UpdateMessageHandler, which share DepthResponse and are told apart by the Action field of the response, and to Cryptocom's kline and trade handlers, which share a payload type.

For tests, I mainly want proof that the whole solution compiles with the provider-specific delegates gone. Beyond that, a test per provider should set a handler property, send a sample message through the receive path, and check that the handler gets the deserialized T exactly once. Another test should confirm that a handler registered through ConnectToKlineWebSocket is the one invoked for that subscription.